The tap-slider handler in the parameter window still validates its text box through the old byte-specific helper and its OK flag. The other text-box handlers now use one shared validator that reports an error flag. This handler should be brought into line so that input is validated one way everywhere.

Today TapSlider_ValueChanged calls WinParam.dejBYTE_Text on the sender with FieldIndex.zadanaZmena. It writes the result's Value into olData.mod, via a direct Byte cast, only when bDataOK is false. The shared validator reports HasError instead, so the equivalent test is HasError true, and I keep the condition's meaning exactly as it is now. Writing into mod only on the error branch looks inverted. That still needs its own look and should not be hidden inside this migration. The summary comment also has to name the new call and flag.

The shared validator's Value is probably not typed as a byte, since the other caller converts it with Convert.ToInt32. So I use Convert.ToByte rather than a cast. Convert.ToByte throws on values above 255 or below 0, where the old cast may have behaved differently, so I should check what ranges Value can take for this field. The handler still runs validation twice. Caching the result in a local would be tidier, but I'll match the existing shape. A test should enter text in modTextBox and check that olData.mod changes under the same condition as before.